Three story behaviours are wrong. Replaying an earlier chapter, such as chapter 1 after chapter 2 is done and chapter 3 is unlocked, should leave the unlocks as they are, with chapter 3 open and chapter 4 still locked. Resuming a save whose current item is now skipped because its condition was cleared should start the next item at its first line, not partway through. A choice question holding rich text such as &lt;b&gt; should show the markup decoded, as story lines do, in both the bubble and the question box. Each needs a test.

The question path in StoryManager builds the question Line from questionNode.InnerXml as it is. The comment there says that, unlike story lines, it is not decoded for &lt; and &gt;, so a question written as &lt;b&gt;Really&lt;/b&gt;? reaches the screen as escaped text. I decode it with the same replacements the story lines use, for both the branch with an action and the one without. My test writes a Choices item whose question holds that markup. It checks that opening the chapter puts "<b>Really</b>?" in the Bubble and the first tap puts it in Question(Clone), so both places are pinned.

The other two are about state carried between runs. When a save points at item 0, line 1, and ClearedConditions already holds the item's condition, the item is skipped. The saved line index probably still gets applied to the next item, which would open it on its second line (N2) and not on N1. The test sets exactly that state and expects "Bubble.Text: N1 Next." on the first frame. It needs the condition to be cleared by a line of that same item, because that is how a player gets into this state. For replays, the test starts with LastUnlockedChapter at 3 and LastCompletedChapter at 2, plays a one-line chapter 1 to its end and checks the list in the main scene. Chapter 3 should be open, Chapter 4 should be locked, and the pref should still read 3. The unlock logic in the code that runs at a chapter's end still needs a look, to see where a replay is not told apart from a first completion.

For these tests I want the Play helper's WriteChapter. It writes a chapter file in the copied Resources with Me, Anna, Ben and the narrator as the cast, so each test can state its story inline.